In the PAAT tool, a left-button mouse-up during a started session can run before any point pair has been created, which throws. Mouse-up should do nothing when no current reading exists yet, so a stray click does not break the measurement session.

The mouse-down path creates mCurrentReading when it is null, taking a fresh ID from PAATSession.CurrentSession.SessionData.NextID, so normally a pair exists by the time OnMouseUp reads HasDataPoint. OnMouseUp itself, for Button == 1, only checks SessionStarted and then goes straight to CurrentLocation and the current reading. The comment next to the creation even notes that OnMouseUp has no null check of its own. Any mouse-up that arrives without a matching down, for example one that follows a press made before the tool was active, reaches the reading while it is null.

I'd rather guard in OnMouseUp than create a pair there. Creating one would use up an ID and start a reading the user never began, so returning early keeps mouse-down as the only place a pair is created. The comment loses its note about the missing check. The sibling tool in the other namespace gets the same guard. A test should fire a left mouse-up in a started session with no prior mouse-down and expect no exception and no reading created.